Our end-to-end tests for the town in Issue10Tests never touch the treasure-hunt flow. Nothing checks that an expedition that finished while the game was closed comes back as completed. Nothing walks through finishing the treasure hall's upgrade from the tavern, opening the treasure window, seeing the event spot with its title and reward, and retrieving the party so the spot becomes available again. I want a test that plays this whole sequence against canned server answers, so that regressions in this flow show up before players hit them.

The town-entry helper in this test class signs in, applies the test's own canned answers, and then overrides the basic user data. It sets the town hall, treasure hall and merchant wanderer house to level 1. It takes a flag, currently named merchantUpgrading, that only marks the merchant house as upgrading. To test the treasure flow I need the treasure hall to arrive mid-upgrade too, so that the tavern shows its upgrade-complete button.

Rather than add a second flag, I'll rename the parameter to upgrading and assign it to both MerchantWandererHouse.IsUpgrading and TreasureHall.IsUpgrading in one chained assignment. Existing callers that pass it positionally keep working. Any caller that names the argument would break on the rename, so I need to grep for merchantUpgrading. The semantic change matters more: a test that passes true now also gets an upgrading treasure hall. That might change what the tavern shows in the merchant tests, and probably needs a check. A single flag keeps the helper simple, and splitting it later is easy if a test needs only one building upgrading.

The new test needs a lot of server data. It needs a house in the inventory, and a running treasure with uid 1 using that house and one checkpoint whose reward is 30 of resource item 2. It also needs resource, deco and tile inventories with enough capacity, because the finds have to fit or the expedition probably won't resolve. Beyond that it needs an upgrade-complete response that raises the treasure hall to level 2, and an event list that marks treasure 1 as an event with time left. All of this goes in the given callback, because SignIn clears earlier answers.

On entry, TreasureManager.GetInfoByUid(1) should already be COMPLETED, which proves the offline resolution. The tavern's btn_UpgradeComplete should be showing. The first tap on the tavern's main collider should finish the upgrade and hide that button. The second tap should open the treasure window, and I'll wait until the request window shows the normal name "Kon". That name comes from the game's data tables, and I'll have to confirm it against them. I'll let the game idle before each tap so it isn't swallowed by a pending animation.

Once the window is open, the info should carry m_IsEvent. Next I'll call Onclick_SelectInfo on rootview_Treasure directly, because finding the map spot by hierarchy path would be brittle. The complete view should then show "Old well" as the description and "30" as the first reward value, which ties back to the canned checkpoint. Last, Onpopup_RetrieveExplore on the complete view should move the info to AVAILABLE and close that view.

I'll keep the path prefixes for the tavern object and the treasure root as constants next to the test, because they're repeated many times. Edge cases worth pinning: an event treasure must still be retrievable like a normal one, and the completed state has to survive the upgrade-complete step. Retrieval must also actually deactivate the popup, not merely change the state.